The secured numeric types have some small inconsistencies. In the typed Equals overloads, the parameter is called obj, while the neighbouring overloads use other. The increment and decrement operators cast GetRealValue() to the very type it already returns. We want consistent naming and less noise, with no change in behaviour.

In SceuredUint, the Equals(uint) overload names its parameter obj, but the Equals overload just above it and CompareTo(uint) both use other. The ++ and -- operators decode with GetRealValue(), add or subtract 1, and re-encode with Encrypt under the existing currentKey. Each one also casts the decoded value to uint first. That cast probably does nothing, because GetRealValue() already yields the real uint value, so uint + 1 stays uint, and wrapping at 0 and uint.MaxValue is unchanged. The same cleanup applies to the int, ulong and float variants, and the float Decrypt loses a temporary variable.

Renaming the parameter does matter to any caller that uses a named argument, Equals(obj: …). I should search for that. Otherwise this is purely a readability pass. A test should check that ++ and -- round-trip through the real value, including the wrap at 0 and at uint.MaxValue, and that the key is left untouched.